In the end-dungeon and sweep-dungeon response parsers (PrototTreasurePlayEndDungeon and PrototTreasurePlaySweepDungeon), the cursor that walks each island's positional array is named `index2`. The name says nothing about its role. It sits right next to `index`, the cursor over the outer payload, so the two are easy to confuse when reading or editing the island decoding. Please give this per-island cursor a name that says it steps through one island's fields. Parsing behaviour must stay exactly the same: same positions read, same skipped slot, same defaults.

Both parsers take the payload from `json[1]` and walk it with `index`. The islands come as a nested array, and for each island the code resets a second counter, `index2`, to 0. It reads the island ID into `chooseIslandID` and builds a `TreasureSceneItem`. When that ID is not 0, it steps the counter once to skip position 1, then reads `MystID`, `MystOpenTime`, `PreDungeonID` and `IsPass`. `IsPass` is true only when the value is exactly 1. The logic is right. The problem is that `index2` only makes sense if you trace where it is reset and what it indexes.

I'm renaming it to `fieldIndex` because it walks the fields of a single island entry, while `index` walks the top-level payload. I considered replacing the cursor with literal positions 0, 2, 3, 4, 5. That would make the skipped slot stand out, but it would change the style these parsers share. It would also turn a pure rename into a rewrite of the reads, which is more risk than I want here. Pulling the island decoding into a shared helper is tempting, since the two blocks are nearly identical. That is a bigger step, though, and I'll leave it out of this rename.

The edge cases carry over untouched. The cursor is still declared once per method and reset to 0 at the top of each loop iteration, so every island array is read from its own start. An island ID of 0 still leaves the other fields at their constructor defaults. The skip of position 1 stays a bare increment before the mystery fields. In the end-dungeon parser, the `Log.e` call reads `chooseIslandID` and the island properties, not the cursor, so its output is the same. The explanatory comments about the reset and the skipped position still hold under the new name.

Every use of `index2` sits inside these two methods: the declaration, the reset, and each indexed read or bare increment. Each one has to become `fieldIndex`, or the build breaks. A missed spot that still compiled would be worse, because it would read the wrong slot. The outer `index` reads (`items`, and `credit` and `energy` in the sweep parser) are untouched.

A test should feed each parser a payload with at least two islands, one with a nonzero ID and one with ID 0. It should check that the nonzero island takes `MystID`, `MystOpenTime` and `PreDungeonID` from positions 2, 3 and 4, with position 1 ignored. It should check that `IsPass` is true only for a value of exactly 1, and false for values such as 0 or 2. The ID-0 island should keep the constructor defaults. Using two islands also confirms the cursor resets for each entry rather than carrying over from the previous one.